When no portal login has happened yet, the data-portal actions fail with a cast error instead of logging in. An unknown login state should count as "not logged in": the action should then log in, or report the usual login-failed message.

Today the action checks the login with `!(bool)PortalLogin.loginSuccessful()`, both before the login attempt and after it. The explicit cast suggests `loginSuccessful()` probably returns a nullable bool, and its value is likely null until a login has been tried. Casting null to bool throws. So on a fresh session the action never reaches the login call. It fails with a generic conversion exception rather than logging in or raising `Resources.LoginFailed`. Comparing with `!= true` makes both null and false mean "log in now". After the attempt, the same comparison makes a still-unknown state raise `LoginFailed` instead of crashing. I prefer this to `?? false` or `GetValueOrDefault()` because it reads the same at every call site and keeps the existing control flow.

The same cast appears in the other portal actions, including the one that shows an error box and returns false, so all of them need the same fix. A test should start from a session with no login yet and check that the action logs in and then proceeds. A second test with a rejected login should check that the error text is the `LoginFailed` message and not an invalid-cast error.